The game can be driven with keys in some places, but a few screens still only respond to the gamepad. On a PC without a controller, the title screen ("Press Start To Begin") cannot be left, the Start action inside each game does nothing, and the four A/B/X/Y buttons in the server-trace minigame have no keyboard equivalent. Enter should act as Start and the number keys 1 to 4 as A, B, X and Y, so the whole game is playable from the keyboard alone. Separately, one game's entry into play loads another game's hint, so that game shows the wrong hint.

Right now the title-screen check in Update only looks at GamePad.GetState(PlayerIndex.One).Buttons.Start being pressed. Each game section also has its own Start handler, used when gamestate is 2 or 6. That handler fires on the press edge of currentState against previousState. The trace step at gamestate 6 with starttrace set reads currentState.Buttons.A, B, X and Y directly. None of these places look at keyState, so a keyboard player stops at the title. The keyboard state itself is probably already read elsewhere in Update, since keyState and lastkeyState exist. I still need to confirm both are set every frame before these checks run.

I'll add the keyboard as an extra OR on each existing condition. I won't restructure the input handling into a shared mapping. The file repeats the same Start block in five game sections, and a wider rework would touch far more logic than this needs. The title screen keeps its level check, matching the pad: holding Enter counts, just as holding Start does. For the in-game Start handlers, I'll use the release edge: keyState.IsKeyUp(Keys.Enter) with lastkeyState.IsKeyDown(Keys.Enter). That matches how a key press seems to be read elsewhere, as press and then let go. The pad side keeps its press edge.

In the trace minigame, D1 to D4 map onto A, B, X and Y as level checks, like the buttons. The combined "any button" condition below them also has to include the four keys. Otherwise the win and fail evaluation under !winservers && !failedservers would never run from the keyboard. The per-button warningstage logic and the Buzzer cue stay as they are.

There are edge cases to look at. Enter held through the title screen into the next state could register a release in a game section's Start handler. That handler only acts at gamestate 2 or 6, and the title leads to the main menu, so it probably does no harm, but I'll check it. The number keys also open games from the main menu. A D1 still held while entering a trace should only matter if starttrace is already true, so that is worth checking too.

While in the first game section, I noticed that the branch setting gamestate 2, menuoption 1 and menucolum 1 calls getnexthint5. This looks like the first game, so it should probably call getnexthint1. Otherwise the player sees a hint from a different game. I'll switch it and check that the other sections each call their own getnexthint.

Tests should run Game4 a frame at a time with a faked keyboard. The first test waits for gamestate 0 and checks that line 8 of computerdraw reads "Press Start To Begin". It then holds Enter for one frame and asserts that gamestate becomes 100, that the save device is registered, and that the gamer name defaults to "User". A basic content test should also load every sound cue and the font. Later tests can reach a game's menu through Down and D1, then cover the Enter release in play and the 1 to 4 keys in a trace.